The gearbox heat prediction code spreads the same values across several files as bare literals: the joint count 6 (also used as the offset from a joint to its fan variant), the sink name "SinkPrediction", and the motion signal numbers 1613 and 1565. If any copy is mistyped or one place is changed and another is not, the prediction, the signal setup and the result view stop agreeing, and nothing reports it. Each of these values should be defined once and shared by every user. Behaviour must stay exactly as it is today.

Today `Prediction` loops `for (int i = 0; i < 6; i++)` in several places: the power-loss limit setup, the fan count, the waiting-time energy, the row loop that reads torque and speed columns, and `GetSignalList`. The fan variants of a joint are addressed as `joint + 6` or `enoughData + 6`, and `ReadMocCfg` builds instance names by testing `i < 6` and using `i - 6` for the `_fan` suffix. The sink is looked up as "SinkPrediction" in the constructor and on teardown. The other files repeat all of this: the result list view loops to 6 and reads `JointEnergy[i + 6]`, the signal-list helper loops over axes to 6 and passes 1613 and 1565 directly, and the enable toggle and the sink-added handler each look the sink up by the same string.

None of this is broken now. The problem is that these numbers are coupled without anything tying them together. The signal IDs are already named inside `Prediction` as private `FeedbackSumTorqueSignal` and `FeedbackSpeedSignal`, yet the helper that registers the recorded signals uses its own 1613/1565. If those ever drift apart, `GetSignal` would look for signals the sink never recorded. The same goes for the sink name: if one copy changed, one side would create a sink that the other never finds.

I will add a shared `Constants` holder with `Joints` and `SinkName` and replace every literal 6 and every "SinkPrediction" with them. To keep behaviour the same, `Joints` has to be 6 and `SinkName` has to be "SinkPrediction". For the signal IDs I will not move them. They belong with the prediction logic, so I will widen the two fields from private to internal and have the signal helper use `Prediction.FeedbackSumTorqueSignal` and `Prediction.FeedbackSpeedSignal`. I could put them in `Constants` too, but making the existing names internal keeps them next to `GetSignal`, which is their main user, and keeps the change small.

I need to be careful that the 6 used as a count and the 6 used as the fan offset are the same quantity. The layout is joints 0..5 followed by their fan variants, with torque at column 2*joint+1 and speed at 2*joint+2. So both uses mean "number of joints", and one constant is correct for both. The check `joint < Constants.Joints` inside the waiting-time loop is always true within that loop's bound. I will leave it as it is, because this is meant to be a substitution only. The `ReadMocCfg` outer bound and the comments that still say "six" and "twelve" probably deserve a look afterwards, so the total entry count reads as twice the joint count and not as another literal.

Beyond this file, every other sink lookup has to switch over: the form's sink load, `Sinks_DataRecorderSinkAdded`, the enable toggle and `UpdateAvailableSignals`. The result view's row loop and fan indexing need to use the same constant so that the `JointEnergy` indices match what `Prediction` fills. I should search the project for any remaining "SinkPrediction", 1613 or 1565 strings I might have missed.

For tests, the main point is that nothing changes. A test should pin `Constants.Joints` to 6 and `Constants.SinkName` to "SinkPrediction", and check that the signal list built for one robot still holds 12 signals, alternating torque and speed IDs 1613 and 1565 per axis. It should also check that instance names from `ReadMocCfg` still come out as `_sis_joint_0` through `_sis_joint_5` and then `_sis_joint_0_fan` through `_sis_joint_5_fan`, and that the result view still produces six rows that read the fan figures at index i + 6.